The admin Default.aspx check in AdminTests accepts any four-part version in the lt_copyright element, including 0.0.0.0. A build without a real assembly version therefore still passes. The test should fail when the page shows 0.0.0.0, so a missing version gets caught.

Right now the test loads admin/Default.aspx as the admin. It asserts that the site path appears in the HTML. It then checks the markup right after lt_copyright"> against four dot-separated digit groups followed by "<". That pattern matches 0.0.0.0, which is probably what shows up when the version is never stamped into the assembly. So the check only proves the label renders something version-shaped, not that a real version reached the page.

I'll keep the single Assert.Matches and add a negative lookahead for 0\.0\.0\.0< right after the lt_copyright prefix. Anchoring the lookahead on the trailing "<" rejects exactly the all-zero value. Versions such as 0.0.0.1 or 10.0.0.0 still pass. Parsing the number in C# would mean pulling it out of the HTML first, and the regex needs no new code. The company-name post and the web.config check that follow stay as they are.